This communication/control class is full of bare magic numbers. Modbus function codes appear as 1–6, 15 and 16. Tab indices appear as 5 and 7. There is a hub request byte 0x48, a register base of 1000, a model-name length of 10, the node-number register address 4, the output-kind cases cast from 0 and 1, and a hard-coded "tahoma" font. Readers cannot tell what these values mean, and they can drift out of sync with the enums and constants the project already defines. Replace them with the existing named values. The wire bytes, addresses and UI behaviour must stay exactly the same.

Today the class builds and parses Modbus frames using literal function codes. The read-holding path writes 3, the single-register write path writes 6, and the multi-register path writes 16. The receive validator switches over 1, 2, 3, 4, 5, 6, 15 and 16. A second switch accepts only 3, 6 and 16. Other spots use raw numbers too. The node-number check compares Addr against 4. The UI refresh compares tabControl1.SelectedIndex against 5 and 7. The probe-model padding uses 10 minus the model length. The register address is computed as tmpPos * 7 + 1000. The hub data request writes 0x48. The analog output-kind switch matches (OUT_DATA_KIND_Enum)0 and 1. The font name is the string "tahoma".

None of this is wrong behaviour, but the meaning lives only in comments or in the reader's memory. The project probably already has MODBUS_FUNCTION_CODE_Enum, TAB_KIND_Enum, OUT_DATA_KIND_Enum, Modbus_ReadReg001Offset_Info and several CONST members, so I can reference them directly. If someone reorders the tabs or changes a register base in one place, these literals silently disagree. My plan is a pure substitution: every literal becomes the matching named member, with casts where the context needs Int32, int or Byte.

I could introduce local constants in this file instead. That would duplicate definitions that already exist and keep the drift problem, so I use the shared ones.

The risk is a substitution whose underlying value differs. Before swapping anything I need to confirm each enum and constant value. READ_COIL_STATUS through PRESET_SINGLE_REGISTER must be 1 through 6, FORCE_MULTIPLE_COILS must be 15, and FORCE_MULTIPLE_REGISTERS must be 16. The name FORCE_MULTIPLE_REGISTERS is unusual for code 16, so that one still needs a look. TAB_KIND_Enum.SETUZOKU must be 5 and SETUZOKU_SUB must be 7. KIND_V must be 0 and KIND_I must be 1. LOCAL_NODE_NO must be 4. HUB_UNIT_DATA_REQUEST_72 must be 0x48, which is decimal 72, matching the name. PRJT_COMMON.ProbeMN must be 10. MODBUS_REGISTER_ADR_1000_HEAD must be 1000. COMMON_FONT must be "tahoma"; a case or spelling difference would only change font lookup, not protocol.

The switch cases need care. C# case labels must be compile-time constants, and a cast enum member qualifies. Duplicate values between members would fail to compile, which usefully flags a mistake. The HUB_UNIT_DATA_REQUEST_72 member lives under CONST.CW_UNIT_LIST, which is probably an enum, so it needs the Byte cast. ProbeMN likewise needs an Int32 cast. The loop bound of 5 and the multiplier 7 in the register calculation stay as they are for now.

Since nothing is meant to change behaviour, a test should pin down the exact bytes produced. The test should check the function-code byte in each outgoing frame for read, single write and multi write. It should check the 0xAA 0x07 0x48 prefix of the hub request and the register address computed for a given hub and channel. It should confirm that frames with each accepted function code still pass validation and others are rejected. It should also confirm the node-number range check still triggers on address 4.